The main window is not usable yet. The form's code-behind lacks the state, constructor and event handlers that the designer layout expects. Opening a card cannot start the first recording, because the player starts with nothing loaded and the loader refuses to read. The close-time stopwatch check tests the wrong status. The window should start empty, with only Open and Settings enabled. Opening a card should fill the trip, chapter and event lists and the map, then start the first trip. Picking rows, the player's previous/next buttons, snapshots, settings, the stopwatch and map show/hide should all work.

Today the main form's partial class calls into things that it never declares. It uses cardData, dispMode, isLoading, webMapForm and stopWatchDialog, and the designer layout probably wires up Load, FormClosed, button clicks, grid CurrentCellChanged and player events. None of that exists in the code-behind. So I need the constants, the fields and a constructor first. The constructor runs InitializeComponent, creates the two bold 9pt fonts used for the camera-type and event-type columns, creates the StopWatchForm and subscribes to its ChangeLapList. Each event handler the layout names then needs a body.

Three existing spots are plainly wrong against the current types. The event-tab branch calls cardData.SetActiveType with one argument, but it probably now takes a second one. The event set has no selected trip, so I pass null there. The close check compares the stopwatch to StopWatchStatus.Nothing, which should be Ready, the untouched state. The file loader returns false unless PlayStatus is Stop. A freshly shown window has PlayStatus NoData, so the very first ReadFile never loads a movie. I allow NoData alongside Stop, and keep refusing while anything is playing or paused.

For the grids, I won't switch the player from inside CurrentCellChanged. The grid is still in the middle of its own selection change, and loading a trip touches the grids again. Instead I BeginInvoke the work and recheck isLoading, isSelectRowChanging, cardData and CurrentRow when it runs. By then a programmatic reload may have started or the rows may be gone. For trips I only reload when the player isn't already on that trip. That means the play type isn't Movie, there is no current chapter, or TripList.IndexOf(CurrentChapterData.Parent) differs from the row. For events I compare the row's protect info with the player's ProtectInfo. Chapters go through notifyTabInfo with "C". Errors in these deferred actions get logged and shown, the same as the button handlers. Previous/next in the player step the list that matches PlayType.

Load restores the speed and circle-chart toggles from settings, sets the GPS-off image and refreshes mode, buttons, date label and title. FormClosed closes the card and saves settings, and only logs on failure, because a dialog while the form is closing is useless. Settings falls back to a folder picker when pathDirCard doesn't exist. It reads the setting file if present, then opens ConfigSeparateDialog or ConfigDialog depending on dispMode.

The snapshot handler pauses first. It proposes a name from the current frame's time and saves with every subtitle item on. The subtitle text puts two spaces before each item. Position shows "---" when both longitude and latitude are zero rather than converting a meaningless coordinate. The version check treats missing picture data as unreadable. The list overload succeeds if any one chapter is readable, so a single bad chapter doesn't block a trip. Map show/hide toggles both pnlMap and webMapControl.

A test should pin down the start state. That means the default title, the no-data date label, PlayStatus NoData, and exactly btnOpenFile and btnSetting enabled. ReadFile on a standard card should return true. It should fill the rec, event and chapter tables, put the chapter and event markers, car and route on the map, and leave the first trip Opened, with the movie title and its start time in the date label. Setting CurrentCell on each grid should load the matching trip, chapter or event into the player.